The attendance calendar page misbehaves on devices whose culture is not English. The month label is written and then read back in the device's culture, so on some locales switching months or loading the page fails or picks the wrong month. A fast tap on previous or next can also let an older reply overwrite the month now shown. An empty reply leaves the previous month's days on screen. Errors in the summary and roster loads are not caught, and calendar errors are silently swallowed. The page should work in any culture, show only the current month's data, and report load failures to the user.

The page keeps the shown month only as the text of lblMonth, written with the format "{0:MMMMMMM  yyyy}" and read back with Convert.ToDateTime wherever a month is needed. That covers the constructor, btnPrevMon_Clicked, btnNextMon_Clicked, LoadmyCalender, fillAttSummary and GetEmployeerRoster. Each loader also builds a request date by parsing "01/" + MM + "/" + year, where MM comes from MMtoMMM, and formats it as dd-MMM-yyyy. Both steps use the current culture. On a device whose month names or date order differ, the round trip can fail or produce a different date. The three-letter name from MMtoMMM may also not match that culture. The service dates in DCRC_DateOFFICE are parsed the same way.

I want the label to stay the single source of the month, so the smallest fix is to pin one culture for both formatting and parsing. Every String.Format that writes the label or the request date gets CultureInfo.InvariantCulture, and every Convert.ToDateTime on the label, the request date and DCRC_DateOFFICE gets it as well. I could store the month in a DateTime field instead, which would be cleaner. But that touches every loader's logic and the button handlers, while the culture-pinned round trip is enough. It does assume MMtoMMM returns English abbreviations, which probably holds, but I should check. I should also confirm that the service's DCRC_DateOFFICE strings parse in the invariant culture.

The stale-reply problem comes from the button handlers. They fire LoadmyCalender and fillAttSummary as unawaited async void calls, so two quick taps leave two requests in flight, and whichever reply arrives last wins. After awaiting the response, each of those two loaders will re-read lblMonth and return early if its month or year no longer matches the request. GetEmployeerRoster only runs from the constructor, so I'll leave it without that check.

The calendar builder has two index problems. On row 1, the else branch creates a date button from lstAttendance[c1] with no bound check. On rows 2 onward, the column loop does the same, so once the entries run out the indexer throws and the empty catch ends the build. I'll guard the row-1 branch with c1 < lstAttendance.Count and add the same condition to the column loop, so the build finishes cleanly and the leftover cells stay empty. An empty list currently returns before the grid is cleared, which leaves the previous month's buttons visible. It should clear the children first, then return. Clearing removes only the cells, not the row and column definitions, so the layout survives.

On errors, LoadmyCalender's bare catch should show the message via DisplayAlert. fillAttSummary and GetEmployeerRoster have no try at all, so an exception escapes an async void and may take the app down. I'll wrap both bodies and show the same "Not found" alert. The doc comments describing the empty catch, the missing catch, the unchecked index and the empty-reply behaviour need rewriting to match.

Tests should set a non-English current culture, such as one using day-first dates or different month names. They should check that the label round-trips and that prev and next move exactly one month, including across a year boundary. They should check that the request date is "01-Mmm-yyyy" in English. A slow reply for an earlier month must not overwrite the grid or summary. An empty list must leave the grid with no cells. A list shorter than the month must render without an alert.